When one group's friendly display name cannot be built, for example because no group attribute is configured for the display type, every group after it in the list keeps only its plain name. Each group should be handled on its own: a failure should be traced and leave just that group with its plain name. Separately, default values filled into empty group profile attributes should be stored in culture-invariant form matching the attribute's data type, so stored values read back consistently regardless of culture.

Two things in this controller need fixing. When a group profile attribute supports a default value and the stored value is null, the code assigns `GetDefaultValue()` directly. That can leave a value formatted in the current culture, for example a date or decimal, instead of the invariant form used for stored attribute values. I want to pass the default through `VGCommonHelper.Get_InvariantStringValue` with the attribute's `DataTypeEnum`. Stored values then match the attribute's data type no matter which culture produced them. `LastModification` and the flag setting stay as they are.

The bigger problem is in the friendly-name loop. `group.FriendlyName` is set to `group.Name` first, then the display-type logic runs, and it can throw `VGInvalidOperationException`, for example when `GroupAttributeId` is `Guid.Empty`. According to the existing comment, that exception is only caught further out, probably around the whole loop. So one bad group ends processing for every group after it. I'll wrap each group's work in its own try/catch that calls `VGTrace.TraceException`. The failing group keeps its plain name and the loop moves on. I'm not removing the outer handler: it still covers anything thrown outside the per-group block. The comment about the thrown exception also needs updating so it says later groups are still processed.

A test should build a list in which a middle group fails the friendly-name lookup. It should check that this group keeps its plain name and that the groups after it get their computed names. A second test should check that a defaulted attribute value is stored in invariant form for a culture-sensitive data type.